In method forms, a tree field loses part of its saved value. When the form opens with keys already ticked deeper in the tree, ticking or unticking any item rewrites the value from only the items loaded so far, so ticks on branches nobody has expanded are dropped. When a branch is expanded, its children also ignore their own saved ticks and show whatever their parent shows. The field should keep every saved tick until the user changes that item. Expanded children should show their own saved state, and ticking a closed node should still tick its children once they load.

Today OnInitializedAsync splits Control.ValueString into a local array and uses it only to mark the root items. TreeChanged walks RootItems and sets ValueString to the keys of every node with IsSelected. Any saved key whose node has not been loaded is outside that walk, so the first change erases it. In the tree item component, OnLoadTreeItems builds each child with IsSelected copied from the parent, and children are rebuilt on every open. A child that was saved as ticked under an unticked parent therefore appears unticked.

The ticked keys need to live beyond initialisation, so I'll keep them as a member list, Ticked. In TreeChanged I will collect two things during the walk: the keys of ticked nodes and the keys of every loaded node. The new value is the ticked loaded keys plus whatever was in Ticked and is not loaded. A loaded node's own checkbox is the truth for that key, and an unloaded key is carried over unchanged. Except also removes duplicates. I'd rather do this than load the whole tree up front, which would cost a round trip per branch only to keep the value intact.

The tree item needs the same list so a freshly loaded child can take IsSelected from Ticked.Contains(its key). I pass Ticked down as a parameter from this control and from each item to its children. That breaks the old way a ticked closed parent reached its new children. So in OnSelected the open has to come first, and SelectAll runs after it to push the parent's tick onto the children that just loaded. TreeChanged assigns a new list to Ticked instead of changing the old one. Items that load children later probably depend on getting the new reference through a re-render. That still needs a look, because a stale list would show outdated ticks after a reopen.

Tests should cover these cases. A saved value with a deep key keeps that key after a root item is ticked. Expanding a branch shows a saved child as ticked even when its parent is not. Ticking a closed node opens it and ticks all of its loaded children. Unticking a loaded node removes its key.